The story part unlock confirmation modal no longer builds against the updated card view API. Its card view used to accept a raw chara master record, and now only accepts view-level chara data. When a part's reward is a character, the modal must still show that character's card and name in the reward text.

In the unlock check modal, when `itemData.dropType` is `APP_DEFINE.DROP_TYPE.CHARA`, I look up `Cache.mst.chara[itemData.itemId]` and pass the master record straight to `cardDataView.InitMaster`. The card view now takes view-level chara data, so I wrap the record in a `ViewCharaData`, the same way the story part change modal, the catalog select modal and the tutorial select modal now do. I could add an overload on the card view that takes the master record and keep every caller as it is. But the sibling screens all wrap at the call site, so I'll do the same here and not keep two entry points in the view.

The reward label still reads `cardDataView.lblCharaName.text` after init. So the wrapped data has to fill in the name before `string.Format` runs with `partNo`, and I should probably check that `ViewCharaData` does that. The lookup still throws if `itemId` isn't in the chara master, same as before. A test should open the modal with a chara reward and check that the card shows and the label has the character's name. It should also check that non-chara rewards still use `itemDataView`.